On the unit card (birim) and warehouse card (depo) forms, deleting the last remaining rows is unreliable. When I keep deleting the bottom row until the list is empty, the database, the grid row count, or the grid layout can end up wrong. For example, the hidden Primary_Key column can come back into view after a reload. Both forms should let me delete the last row, one at a time, down to an empty list. After each delete, the grid should match the table and keep its column layout.

Both card forms reload their grids after a delete. The pattern I expect from the currency form, FrmDovizTanimlama, is to fill a DataSet, point a BindingSource at the new table, and set it as the DataGridView's DataSource again. Rebinding without first clearing DataGridView1.DataSource probably leaves the grid holding stale state: columns regenerated from an old binding, visibility settings lost, or a current cell pointing past the end once the last row goes. The likely fix for each affected form is the one I'm applying in FrmDovizTanimlama: set DataGridView1.DataSource to Nothing before rebinding. The birim and depo forms probably need the same reset, or an equivalent one, but I still need to check their reload code. Patching each call site is a smaller, more predictable fix than trying to keep the grid's current row valid by hand.

The edge cases are the ones at the bottom of the list. First, deleting when the current cell sits on the final row. Second, deleting until zero rows remain, where "if bin.Count <> 0" style branches decide whether to select a row at all.

The test seeds one extra unit (KG) and one extra warehouse (D2) and grants permissions 104 and 114. It then runs the loop over remaining counts {1, 0}, which assumes each table already holds one seeded row. Each pass selects the last row and deletes it: through BindingNavigatorDeleteItem on the unit form, and through Bilgileri_Getir then BtnSil on the warehouse form. It then asserts the table count and the grid RowCount, and on the unit form also asserts that Primary_Key stays hidden. The test ends with HataYok, so no error dialog may have appeared.